The dialog prompt popup shows its confirm and cancel buttons, but tapping them does nothing. The builder's callbacks only run when code calls the view's button handlers directly, and that is how the store tests answer dialogs today. Flows that depend on the prompt, such as the real-money pack's age gate and the thank-you dialog, cannot be answered by a player. A finger on either button should raise its callback, and only while the dialog is open.

The view sets the message text and the two buttons from its DialogBuilder, and it has OnConfirmButton and OnCancelButton handlers. Nothing connects the buttons' UIButton components to those handlers, so taps never reach the builder. I'll subscribe each button's ButtonFiredResponse when the view opens, right after the buttons are set up, and unsubscribe in CloseView before m_Builder.Close() and base.CloseView. That way a pooled or reused popup does not keep firing into a closed builder. One static helper covers both directions. It always removes the handler first and adds it back only when listening, so opening the view twice cannot double-subscribe and one tap cannot confirm twice. It tolerates a null button or a button with no UIButton, because a dialog without a cancel text may have an absent or bare button. I'm assuming the handlers match the UIButtonResponse delegate; I need to check that before wiring them. I'm choosing code over inspector wiring because the subscription then lives with the view's lifetime.

The store tests should stop calling the handlers and tap the button's world position instead. To make that possible, the test scene gives the DialogPromptView real confirm and cancel buttons with 200-unit square colliders at x -200 and +200. The test should pin down that a tap on confirm passes the age gate and that the paid pack is granted when its thank-you dialog closes.